The VTP proxy-selection code and the VTP client protocol reach the framework's logging through a namespace import or alias of `cynotor.ng`. That form no longer fits how the framework's `cynotor` entry point is reached elsewhere in the project, including by the new test projects. These files should build against that entry point as it is now. Every log and trace call should write the same message text, with the same arguments and `Activity.Vtp` tagging, as before. Proxy selection, saving proxy info responses and replacing settings must behave exactly as they do today.

The proxy selector in `Cynotor.Ng.Connections.Vtp.proxy` logs through a bare `logtrace` identifier. It calls `logtrace.Log` for hard failures such as "No known proxies" and "No valid proxy found", and `logtrace.FwTrace(Activity.Vtp, ...)` for the step-by-step trace of the selection window, the handling of a saved PasInfoResponse and the comparison of old and new settings. That bare name resolves only because of `using cynotor.ng;` at the top of the file. The sibling `VtpClientProtocol` file does the same with `using logtrace = cynotor.ng.logtrace;`, and it also aliases `ssl`, which that file does not appear to need.

The tests treat `cynotor` as the framework's entry point. They call `cynotor.InitParameters`, `cynotor.InitCynotorFramework`, `cynotor.ng.VersionServerInfo` and `cynotor.ng.fcr.Send`, so `cynotor.ng` is probably reached as a member path under that entry point rather than imported as a namespace. A namespace-style `using` or alias on that path is probably what stops resolving. Even where it does resolve, a lowercase `logtrace` standing next to the `Cynotor.Ng.LogTrace` namespace is confusing to read.

I see three ways to fix it. I could keep an alias per file, switch to `using static`, or write the full `cynotor.ng.logtrace` at each call site. The alias is the form the other file is already dropping, so keeping it here would leave the two files inconsistent. A static import would keep the short name but hide where `Log` and `FwTrace` come from, and those names could clash with anything else in scope. Writing `cynotor.ng.logtrace.` in full is wordier, but it matches how the tests call the framework, depends on no import, and cannot be mistaken for the `Cynotor.Ng.LogTrace` namespace. So I take the full path and remove the `using cynotor.ng;` line.

The `using Cynotor.Ng.LogTrace;` import has to stay. `CLogTrace.FwFunctionEntry` and `Activity.Vtp` come from that namespace and are still used unqualified. I must not touch the message strings, the format placeholders or the argument order. That includes the Elapsed/Waittime message, which passes `(currentTime - timedStartTime) / 1000` and `slowdownTimeSec`, and the "Reset timedStartPos to 0" line. None of the control flow moves. The reset check against `resetSearchPositionTimeoutSec`, the `selectPosition <= groupSize` test, the slowdown wait that sets `TimeLimited` and returns null, and the end-of-list guard on `selectPosition > lNormalProxies.Count` all stay as they are. The DNS validation loop, with its sticky `updateAllowed` flag and its port bounds of 0 and 65535, also stays.

Beyond this file, `VtpClientProtocol` gets the same treatment, and I drop its unused `ssl` alias while I am there. Other files in the project probably still import `cynotor.ng` or alias `logtrace` the same way. I need to search for those and qualify them as well, so the build does not fail somewhere else.

The compiler is the main check here, because this is a name-resolution change. A test should still pin down the behaviour of proxy selection. With a known proxy list and group size, it should check that the first calls inside a group return proxies in order. It should check that the call past the group returns null and sets `TimeLimited` while the slowdown time has not elapsed, and that the selector moves on to the next group once it has. It should also check that a saved PasInfoResponse with a missing or wrong MessageType is ignored. If the trace output can be captured, the test should confirm the message texts are unchanged.